In GameManager's Create_Colums, the local variables have opaque single-letter or generic names: `m` for the level-based gap offset, `c` for the upper column piece, and `go1` for the IncColum child. Anyone reading or tuning the column spawning logic has to trace each one back to where it is assigned to work out what it means. The comments already have to explain what `m` is. I want these locals renamed so their purpose is clear where they are used, with the spawning behaviour left exactly as it is.

Create_Colums computes a float `m` from m_NivelActual. It is m_NivelActual divided by 20 below level 30 and 1.5 from there on. It then instantiates a column prefab and looks up two children by name, "colum_up" into `c` and "IncColum" into `go1`. If `c` exists, its y position is raised by 9.5 − altura − m during a streak (racha), or by 1.5 − m otherwise. If `go1` exists and m_TiempoJugandoSegParcial has reached MAX_RACHA, its LineRenderer is disabled. The logic is fine. The trouble is only that `m`, `c` and `go1` say nothing, and the comments have to spell out "gap offset m" to make up for it.

I'll rename them after what they hold. `m` becomes gapOffset, which matches how the existing comment already describes it. `c` becomes columUp, after the child it is found by. `go1` becomes incColum, after the "IncColum" child. I'm staying with the file's existing "colum" spelling rather than correcting it, so the names line up with the child names passed to FindChild and with other identifiers like ColumsCloned and nextColum. Fixing the spelling across the project would be a much wider change that touches prefab names. I'm leaving `go` alone because it really is a generic instantiated GameObject.

Every reference must be updated: the declarations, both branches of the level check, both position assignments, the null checks, and the GetComponent call. The two comments that mention `m` need to say gapOffset instead. I won't touch anything else: the numbers, the conditions, the string arguments to FindChild, the speed multiplier reset, and the column interval logic all stay as they are. These are locals inside one method, so nothing outside Create_Colums can refer to them and no other file needs to change.

Because behaviour must not change, the check is a regression check. At level 10 a non-streak column's upper piece should still rise by 1.0. At level 30 and above the offset should still be fixed at 1.5. The IncColum LineRenderer should still be disabled once the partial play time reaches MAX_RACHA. The project should also compile with no leftover references to the old names.